In the atelier piece/material selector, the storyboards that show and hide the material column (and the save-confirmation storyboard in the interrogatory control) should run reliably. They are started without telling WPF which control they belong to, so they may fail to find their target elements. The animations should play on the correct control every time.

Today the control calls the parameterless Begin() on sbMaterialHide when it rebuilds the piece list and when a material presenter is picked, and on sbMaterial after it clears tbHardness, brdMaterialImage and CurrentMaterial. These storyboards probably live in the user control's resources and target named elements by TargetName. The parameterless Begin() has no containing object, so WPF has to work out a name scope by itself. For a storyboard held in a UserControl's resources that likely fails, with an error that no name scope exists to resolve the name, or the animation silently does not play.

The fix is to pass the control as the containing object with Begin(this). That gives the storyboard the UserControl's name scope and makes it clear which instance it animates. I would rather do this than move the storyboards into triggers or look targets up by hand, because it changes one argument at each call site and keeps the XAML as it is. The same pattern appears in the interrogatory control's sbSave call, which is inside a Dispatcher.BeginInvoke, so it changes too. A test should load the control, pick a material, and check that the hide and show storyboards run without a name-resolution error.